The Amazon and SCX administration grids in Verkaufskanaele declare their columns through the ListViewColumnSettings annotation from the Wawi ListView contracts. The view data classes use several parameter styles for it. Some pass order and width. Some pass isVisibleByDefault, isSortable and displayOrder. Hidden properties often also pass useExcelText. These grids should describe their columns with the shared annotation from CYLATRO.Data.Contracts.Annotations, in a single consistent form. Every column should state its visibility, position and width the same way. The grids must keep their current columns, order, widths and hidden properties.

Right now PreiskonfigurationViewData imports ListViewColumnSettings from CYLATRO.Wawi.ListView.Contracts.Annotations. Hidden members such as PreiskonfigurationModel, Id and KundengruppeKeyList carry isVisible: false and useExcelText: false. The visible columns carry order and width. PlattformName is at 1 with width 100, RegionName at 2 with 80, KundengruppeKey at 3 with 150, and PreisglaettungAktiv at 4 with 80. Sibling view data classes use the same scheme, except SCXChannelPriceTypeViewData, which uses yet another parameter set with isVisibleByDefault, isSortable and displayOrder. The need is to consolidate on the annotation in CYLATRO.Data.Contracts.Annotations, which takes isVisible, visibleIndex and columnWidth.

The mapping is mechanical. Each order becomes visibleIndex, each width becomes columnWidth, and each visible column gets an explicit isVisible: true. Hidden members keep isVisible: false. useExcelText has no counterpart in the target signature as I'm using it, so I drop it. I'd rather state isVisible: true explicitly on visible columns than rely on a default. That keeps every attribute self-describing and matches the hidden ones. For SCX, isSortable: true on the visible columns and isSortable: false on CustomerGroupDataSource have no counterpart in the new form either, so I drop them. Whatever the new annotation does for sorting by default needs a check.

For this file I swap the using and rewrite the seven attributes. The Display and Editable attributes stay untouched, as do the property bodies and KundengruppeKeyList construction. The same rewrite applies to AmazonWarenlagerMarktplatzViewData, VersandgruppeViewData, SCXChannelPriceTypeViewData and BerichtsanfrageViewData. Any further classes still importing the old namespace also need converting. Whatever reads these attributes and builds grid columns probably needs to read the new type. That still needs a look, so the grids don't silently lose their column setup.

There are some edge cases. In BerichtsanfrageViewData, BisDatum and RelativerZeitraum both sit at index 4, per its existing comment. I keep that as visibleIndex 4 on both and don't renumber. VersandgruppeViewData starts at index 0 and skips 1, and I preserve those values too. Dropping useExcelText may change how hidden columns export to Excel. That depends on the new annotation's behaviour and should be checked.

A test should pin that for PreiskonfigurationViewData the hidden members report not visible. PlattformName, RegionName, KundengruppeKey and PreisglaettungAktiv should come out as visible in indices 1 to 4 with widths 100, 80, 150 and 80. A similar reflection check over the other converted view data classes would catch any missed attribute.